The mission screen breaks when a mission points at a title group that the master data does not contain. Today such a mission, for example an event mission whose title row is missing, is not listed at all; the list setup fails instead of displaying it. Missions with a missing title should still appear and be visible, while the rest of the list keeps its usual order.

Right now the mission item views are grouped by MissionTitleMstId, and the groups go into missionItemHeaderDictionnary keyed by the matching MissionTitleMstModel, found with Where(...).FirstOrDefault(). When no title model matches, that key is null. ToDictionary cannot take a null key, so one orphaned mission stops the whole regrouping, and nothing gets placed back or shown. Two unmatched title ids would also both map to null and collide.

I will build the groups once as a list of key/value pairs. The dictionary gets only the pairs with a real title model. The display loop walks the dictionary ordered by endTime, as it does now, and then appends the null-keyed groups. I will not simply filter out the null groups, because that would hide missions players can act on. A null key has no endTime to sort by, so those groups go at the end, and each unmatched title id keeps its own group. I still need to check that the loop body copes with a null Key, for instance wherever it sets up the header. The test should seed an event mission with missionTitleMstId 2 and no title row for it, then assert that a MissionItemView showing its title text "Beat the boss" is active.